Reading the running application's own version goes through a needless round trip: it turns the assembly version into text and parses it back. Related code elsewhere has similar roundabout forms. The aim is plainer code with identical behaviour, and the reported application version must not change.

When the version list is built, appVersion is created from the executing assembly's name. The code calls ToString on GetName().Version and feeds the result to Version.Parse. The assembly version is already a Version, so the ComponentInfo constructor probably takes it as is. A Version renders and parses back to an equal value, and Version is immutable, so handing over the same instance rather than a reparsed copy changes nothing. I am keeping the cleanup narrow instead of rewriting how the version is obtained.

One edge case needs a look: if GetName().Version were ever null, the current code throws at ToString, while the new form passes null into the constructor. I should check how ComponentInfo handles that, although for an executing assembly it is not expected. The neighbouring cleanups, an inverted null check and a redundant qualifier, are similar tidying. A test should pin that appVersion's installed version equals the assembly version and stays a release build.